When the robot arm is being lowered during a reset and the MoveZ command either throws from the controller or is refused in a safety state, the method still reports success. The reset then carries on with the arm not lowered. Failures should be reported as not resolved.

Right now the MoveZ path has two failure branches, and neither reports failure. If sending the command throws, the catch block logs the exception details and then returns true. If the controller refuses the move, which shows up as the flag being false, it logs "MoveZ command in Safety State" and falls through to the final return true. The caller probably reads true as "resolved", so the reset sequence keeps going as if the arm had been lowered. That is the bug.

The fix is to return false in both places. I'll keep the log messages as they are and change the comments so they describe the real behaviour. The final return true stays for the success path. I should check how callers react to false, because they may need to stop or retry the reset. A test should force a controller exception and a refused move, and assert false in both cases and true when the move is accepted.